When the Led1159B parking-space screen is sent a negative count such as "-3", the device should show zero free spaces ("剩余车位 0000") rather than a garbled or wrapped value. A negative free count is meaningless, and the sign should not reach the BCD frame.

The plugin reads rows[0] with int.TryParse into count, which defaults to 0. It then writes the count to the serial port in BCD with a checksum. A text that fails to parse already ends up as 0. A valid negative such as "-3", though, parses as -3 and flows straight into the BCD encoding, which has no way to represent a sign. Clamping right after parsing, so that count becomes 0 when it is below 0, keeps the encoder's input to non-negative values. It also matches the existing fallback to 0 for bad input. Rejecting or ignoring the message instead would leave the screen showing a stale number.

The test loop in Led1159BSendsTheCountInBcdWithItsChecksumAndShowsAgainWhenReopened runs a third open/show/close cycle with "-3". The last shown value should now be "剩余车位 0000". The test still checks that 0056 appeared earlier and that the 1234 frame bytes are unchanged, so the reopen behaviour stays covered.